Jumping while running downhill with down held sometimes does nothing: the player ends up sliding and the jump is lost. Jumping out of a slide on flat ground should go almost straight up, but it goes off at the angle of the previous slope.

In `RunningState`'s update, `Jump()` runs when jump is pressed, but the update then carries on to the dash check and whatever follows. With down held on a slope, later handling probably replaces the fresh `JumpingState` with a slide in the same frame. `FloorSlidingState` has the same pattern after `Jump()`. It also keeps updating after `HandleSlideInput` may have changed state, writing velocities for a state it has already left. So I return right after `Jump()` in both states, and after `HandleSlideInput` whenever `player.currentMoveState` is no longer `this`.

The flat-ground branch of `FloorSlidingState.Jump()` sets `newImportance` to 0.95, but `newImportance` scales `previousSurfaceNormal`. The jump therefore follows the old slope, not the current normal. I swap the two values so that `prevImportance` gets 0.95 and weights `surfaceNormal`. Renaming the variables would be clearer but would touch the non-flat blend too, so I only fix the comments that describe the weights.

The test runs downhill holding right and down, taps jump and expects `JumpingState`. It then waits for a slide with normal y above 0.99, taps jump again, and expects `JumpingState` with `gravitationalVelocity` x/y between 0 and 0.1.